In the prison-break battle view, calling ShowAll(true) to bring the UI back also switches on the dark Mask overlay, even when no dialog is open. The player then sees a dimmed screen, and probably blocked input, with nothing to dismiss. The Mask should only come back when the dialog was actually open at the time of hiding. ShowAll(false) should still hide everything, and the low-health overlay should keep being forced off.

Today ShowAll walks every direct child of viewRoot and sets it active according to isShow. The comment says Mask is one of those children, so ShowAll(true) turns the mask on whatever state the dialog is in. ShowBack is the only place that legitimately turns the mask on, and Hideback turns it off. The view keeps no record of whether the dialog is open, so ShowAll has nothing to consult. I'll add a private flag: ShowBack sets it alongside the mask activation, and Hideback clears it alongside the mask deactivation. Then ShowAll, after the loop, sets the mask to isShow && that flag.

I could skip the mask inside the loop instead. But overriding it after the loop is simpler and still works if the mask isn't a direct child. I could also read diaLogView's active state. That is unreliable, though, because the loop toggles Dialog too, and Hideback's shrink tween probably leaves it active for a while. One edge case is ShowAll(true) while the dialog is open: the mask and Dialog both reappear, which matches the dialog state. Tests should pin down three cases. ShowAll(true) with no dialog leaves the mask off. ShowAll(true) after ShowBack and ShowAll(false) leaves it on. ShowAll(false) always leaves it off.